The delivery-note number search should treat a call without server parameters like its other invalid input and return an empty list. Today such a call escapes with an exception instead, so callers get a crash where they expect "no hits".

In the service, every failure ends in one catch block. It logs the error together with serverParameter.UserId and returns an empty Lieferscheinnummer list. If serverParameter is null, the code inside the try probably fails early. The catch then dereferences the null parameter while writing the log entry. That raises a NullReferenceException out of the handler, and the empty-list contract is broken for exactly this input. I could add an early return before the try, but then the call would go unlogged, unlike every other failure. So I only make the log call tolerate the missing parameter and pass String.Empty as the user id. Logging and the empty result stay as they are for all other errors, and so does the fact that callers cannot tell an error from no hits.

The existing test checks the missing and empty search text. I rename it to cover the server parameter too, and add a case with null parameters and a valid pattern like "LS-J13-*". That case must return an empty list rather than throw.